The security-belongs block list code is hard to read because several locals have meaningless numbered names. `data1`, `data2`, `head1`, `head2` and `column1` get reused in different methods for unrelated things. In one place `data1` is a matched grid row, in another it is the block-names response, and in another it is a sorted sub-list. Rename these locals to descriptive names so that each method says what it holds. This is a readability cleanup only: behaviour, the grid layout, sorting and realtime updates must stay exactly the same.

The module reuses generic names across methods where they mean quite different things. In the realtime reply loop and again in `handle_realtime_request`, `data1` is the `BlockTable` row found by matching `IndexCode` against the reply key. That row then gets `increase_value` and `increase` set, or "--" when the value is bad or empty. In the loading method, `data1` is instead the string returned by `RequestSecurityBlockNamesV2`, which is passed to `handle_block_request`. In the custom sort, `data1` and `data2` are the ordered "good" and "bad" partitions that are concatenated into `orderList`. Anyone reading one method has to re-learn what `data1` means, which is the real cost here.

I'll give each local a name that reflects its role. The matched row becomes `blockRow`. The block-name response becomes `blockNames`. The sort partitions become `sortedGood` and `sortedBad`, matching the existing `good` and `bad` sources. In the column-generation handler, `column1` is the template column that replaces the change column, which uses `cell_color_converter` and sorts on `increase_value`, so `increaseColumn` fits. In the `Sorting` handler, `head1` is the header of the previously sorted column whose arrows are stripped, and `head2` is the header of the newly sorted column that gets an arrow appended. `oldHeader` and `newHeader` describe that directly.

I considered pulling the duplicated realtime-update loop into a shared helper, since the two blocks are nearly identical. I'm leaving that out. The task is a pure rename, and merging the loops would change structure and could hide a behaviour difference in review. The same goes for small oddities I notice, such as parsing `item.Value[...]` again instead of reusing `_v`. The `data2` parameter name in `handle_realtime_request` is also generic, but renaming a parameter touches its signature, so it can wait.

The edge cases here are about scope, not logic. Each renamed local is declared inside its own block: a foreach body, an if branch, a lambda, a method body, or one arm of the ascending/descending split. That alone does not stop the new names from colliding with locals in the surrounding scope. I need to check that `blockRow`, `blockNames`, `sortedGood`, `sortedBad`, `increaseColumn`, `oldHeader` and `newHeader` don't shadow fields or captured variables. C# rejects a lambda local that conflicts with an enclosing local, so the compiler will catch that. In the sort code both branches declare the same two names independently, which is fine because they are sibling blocks. The string `"increase_value"` passed to `SortMemberPath` is a property path, not a local, so it stays as is.

Nothing outside these methods should need to change, because every renamed identifier is method-local. No public member, XAML binding or property path is touched. `BlockTable`'s own properties, `list_data`, `last_column` and the bound property names all stay the same.

For verification, a build is the main check. Behaviourally, existing coverage or a manual run should still show the following. Realtime replies update `increase` and `increase_value` on the matching row, and fall back to "--" for bad or empty values. The change column keeps its colouring and numeric sort. Clicking headers moves the ↑/↓ marker from the old column to the new one. Sorting the 涨幅 column orders valued rows by `increase_value` in either direction and leaves the rest ordered by `Category` then `name` at the end.